The client classes that call the web API repeat the same pattern in every method: read the response body, deserialize it into a local variable, then return that variable. The variable names are misleading. Lists of Customer are called "ubications" and lists of PromotionsImage are called "ImageRoute", so a reader looks for location or route logic that does not exist. I want these methods to read plainly and return the deserialized result without the confusing intermediate names. What callers receive must not change, and neither must the empty-sequence fallback.

Each method in this class follows the same shape. When the request takes the success branch, it awaits response.Content.ReadAsStringAsync() into contenido. It then calls JsonConvert.DeserializeObject for either IEnumerable<Customer> or IEnumerable<PromotionsImage>, stores the result in a local, and returns that local. Otherwise it falls through to Enumerable.Empty of the same element type. The locals do nothing. Each is assigned once and returned on the next statement. Their names also describe something else: "ubications" appears in every Customer method, and "ImageRoute" with a capital letter appears in both PromotionsImage methods. They look like copies of earlier code, and they mislead anyone trying to work out what these endpoints return.

The simplest fix is to return the DeserializeObject call directly, in every method that has this shape. I could rename each local to something accurate, such as customers or images. That would still leave a line that only exists to be returned, and it would invite the next copy to come with yet another name. Pulling the body into one generic helper that reads, deserializes and falls back to empty is tempting, because the pattern repeats so often. But the methods differ in request construction, and I want this pass to be something a reviewer can check at a glance. A helper can come later on its own.

This has to change nothing a caller can observe. The generic type argument in each call stays exactly as it is: Customer where it was Customer, PromotionsImage where it was PromotionsImage. The non-success fallback stays as Enumerable.Empty of the matching type. The awaited read of the body also stays, and so does its variable contenido, because the method still needs the string. Return types, async signatures and the code above the success branch are untouched. Each method still hands back the same object, now without the intermediate local.

Some edge cases carry over unchanged, and I want to be clear about them rather than accidentally fix or break them. If the body is the JSON literal null, DeserializeObject returns null, and the method returns null even though its other path returns an empty sequence. Malformed JSON still throws out of DeserializeObject to the caller. Neither outcome is altered by inlining. The null case is probably worth a separate look, because callers iterating the result would fail. It is a behavioural change, though, and I keep it out of this cleanup.

The same redundant local appears in other client classes: the categories and subcategories ones use listaDiscount for lists of ModelViewCategories and ModelViewSubCategorie. I apply the same inlining there so the codebase reads consistently. Comments already sit near those returns, noting that a JSON null body yields null and, in two of them, that malformed JSON throws. That records the existing contract for whoever picks up the null question. In one of them I also tidy a stray space before responseContent in the argument list. Other client classes with the same pattern probably deserve the same treatment and still need a look.

For tests, I want each touched method covered against a stubbed HTTP handler in three cases. A success response whose body is a JSON array must deserialize into the expected Customer or PromotionsImage items. A non-success response must yield an empty sequence, not null. A malformed body should still surface an exception. Those assertions pin the behaviour this refactor must preserve, and they should pass identically before and after.